The fields that track which data source and repository are currently loaded carry meaningless names, cfr and cfs. Anyone checking whether a data source is loaded, or clearing or resetting that state, has to guess what they hold. They need clear, descriptive names, with behaviour unchanged.

Right now the static state uses cfr for the loaded data source ID and cfs for the loaded repository ID. The loaded-check returns false when cfr is empty, then compares cfr ordinally with ds.ID.ToString() and cfs with ds.RepositoryID. ClearLoadedDataSource sets both to string.Empty. Elsewhere, the logoff path, the reload branch that calls LoadConnections(true), and ResetCache set cfr to null. Nothing is wrong at runtime. The names simply hide the intent, and it is easy to mix up the two fields when editing. I will rename them to loadedDataSourceID and loadedRepositoryID and leave all logic as it is. That keeps the ordinal comparisons, the null-versus-empty assignments, and the IsNullOrEmpty guard that treats both alike.

Since the fields are static members of a partial manager spread across several files, every reference has to change together, or the build breaks. The declaration site and the other partial files need updating too. No new test is needed for a pure rename. Existing tests, if any, should still show that after ClearLoadedDataSource or ResetCache the loaded check returns false, and that it returns true only when both IDs match.